A fixture is marked as changed by edits to elements that are not actually part of it. This happens while an attribute is being copied from a template, while a palette group is filled before it is added, and after a function has been removed but is still edited. Only changes to elements the fixture currently holds should mark it changed, so that its change state is accurate.

Today each element finds "its" fixture by following its Parent chain. FixtureElement.OnPropertyChanged and ElementList.OnListChanged go through Fixture. PaletteGroup uses Parent as Fixture, and Palette and its code list use a separate GroupFixture path. Parent is set when an element is constructed, before it is added, and probably stays set after removal. So building a copy with new Attribute(fixture, template), filling a PaletteGroup whose parent is the fixture, or renaming a removed Function all raise OnElementChanged. Clearing Parent on removal would not cover elements still being built. So I want a held flag instead. The lists mark items held on insert and unheld on remove, set or clear, but only when the list's holder is the item's parent. The walk up to the fixture returns null as soon as an element on the way is not held. PaletteGroup joins that scheme, which lets the Palette-specific GroupFixture overrides go.

The test should pin the exact count at each stage. Adding a copied attribute gives one change. Adding a prebuilt group and then setting a code level brings the total to three. Removing a function brings it to four, and renaming that removed function adds nothing further.